When a save fails and is then retried successfully on the same context, the Approvals audit trail ends up with an extra row for the failed attempt. Only saves that actually succeed should leave audit events, so the history reflects what really happened in the database.

The audit provider in CertContext maps each audited entry to an AuditEvent row written through the same context, and the mapping action fills ChangedBy, OldValues and NewValues without regard to whether the save worked. When SaveChanges throws a DbUpdateException, for instance because an approval has no Number, the audit row is probably still produced and left tracked in the context. A later successful SaveChanges then persists it alongside the real row. The mapping action can return a bool. Returning the Success flag from GetEntityFrameworkEvent() should drop rows from failed saves, which is simpler than tracking and detaching stray entries by hand.

The summary comment on AuditDataProvider should say that rows are written only for successful saves. For the test, I add an approval created with a null number to a context and expect SaveChanges to throw. I then set Number to "TG 100" and save again. A fresh context should then contain exactly one AuditEvent whose TableName is "Approvals".